When a vacuum-degree file is chosen through a Mono file dialog, the path comes back with forward slashes. The stored file name then becomes the whole path and not just the file's name. The stored name should be only the last path component, whichever separator the path uses.

Right now ModZK.ZKFileName comes from zkPath with a Substring that starts after the last backslash. A Windows path such as C:\data\a.vac correctly gives a.vac. Under Mono the dialog returns something like /home/x/a.vac. That has no backslash, so LastIndexOf returns -1, the substring starts at 0, and the full path is stored as the name. ZKFilePath holds the full path anyway, so ZKFileName should stay only the leaf.

I'll search for the last occurrence of either '\' or '/' using LastIndexOfAny. That covers mixed paths too. When neither separator is present, -1 + 1 still keeps the whole string, as before.

The import form builds FileName and RecordName from m_FileLocation with the same backslash-only pattern. Those places need the same fix, so that a file the drop form gets with '/' still records only its name. The import test does not yet pass its path with slashes.

A test here should pin down that a forward-slash path gives only the file name.